The shared test helper for task XML always puts a task in the root category. Tests that need a task in some other category must build the element and then rewrite its category attribute with a string replace, which is brittle and duplicated across tests. Tests should be able to state a task's category path directly when building it.

Right now TaskXml hard-codes cate="/C0/" in the element it returns. The category tests work around this with a private TaskIn helper. TaskIn calls TaskXml with status "S" and a began of -60 seconds, then replaces the cate="/C0/" text with the wanted path. That replace depends on the exact formatting of the attribute. It also locks every task placed in a category to one status and start time. The cleaner fix is to give TaskXml an optional path parameter that defaults to "C0". Existing callers then keep producing the same root element, and the path is put straight into the cate attribute as "/{path}/".

Because the new parameter comes after the other optionals, callers pass it by name (path:=...). Once that works, TaskIn can be deleted and its WriteTasks call in the category test rewritten to use TaskXml with explicit status, began and path. Callers pass the path without the surrounding slashes, as TaskIn did. Other test files that built category tasks the same way probably need a look too. The existing category assertions already cover this: "Life task" listed under C0/C1, and "Beta task" and "Gamma task" listed together under C0/C0/C0.